The hook that decides whether a cancelled tender was a void or an undo does not build against the current EFT model. It still checks request types such as RefuteSale, DebitRefuteSale, EmvSale and DebitSale, and it compares a string ResultCode against "0". EftResult now uses VoidSale, VoidDebitPurchase, Sale and DebitPurchase, and it reports outcomes through a status value. The file also pulls in RetailHero namespaces it no longer needs. The hook should compile again and classify voids exactly as it did before.

Execute collects two sets of EftResult entries from Transaction, keeping only those with a non-null Value. The first set is the refute/void results and the second is the sale results. isVoid is true when the last void result succeeded, or when the last sale result did not. Success is currently tested as ResultCode == "0". The old request-type names and the string code no longer match how EFT results are modelled. The same sweep of unused RetailHero usings is happening in the neighbouring hooks, so this file needs the same clean-up.

For the void set I map RefuteSale/DebitRefuteSale to VoidSale/VoidDebitPurchase. For the sale set I use Sale/DebitPurchase. EmvSale has no separate counterpart, so EMV sales probably come through as Sale now. I should confirm that, or a failed EMV sale would stop counting as a void. I replace the string comparison with Status == EftResultStatus.OK on the void side and Status != EftResultStatus.OK on the sale side. This keeps the old asymmetry: any non-OK sale status counts as a void, including statuses that are neither plain success nor plain failure. Only EftResultStatus.OK counts as success here, so I want to check whether any other status in the enum, such as a partial approval, ought to count as OK. To get these I need using directives for VellaNia.Activities.Support.Enums.Eft and VellaNia.Data.Enums. I will trim the header comment to talk about success or failure rather than code "0". The precedence of && over || stays as it is. The method still returns true either way, and the flag only chooses the log text.

Tests should cover four cases. First, a last void with Status OK gives the void path. Second, a last sale with a non-OK status gives the void path. Third, results with a null Value are ignored. Fourth, a transaction holding only a successful Sale or DebitPurchase takes the undo path.